In the grant validator's exception path, the error handling copies the helper's result tuple into a pair of throwaway locals before using it. This adds noise to an otherwise small block. The block should read directly from the result while behaving exactly as it does today: the same status override and the same error response.

Today the catch path calls GetGrantresultForError on a CustomExceptionHelper and gets back a named tuple of Code and Response. It then copies those into httpCode and a local confusingly named Response, which looks like HttpContext.Response next to the call to SetHttpStatusCode. I want to read result.Code and result.Response directly. A named tuple already carries meaningful names, so keeping the tuple is better than deconstructing it into fresh locals, which would just bring back the shadowing name.

Behaviour has to stay the same. The status is overridden only when the code is greater than zero, and zero or below leaves the token endpoint's code alone. context.Result still gets the helper's response and then has its Error set from that same response. The nearby cleanups in the helper and services are also meant to leave behaviour unchanged. A test should check that an EndpointNotFoundException still sets 503 along with the WCF_UNAVAILABLE error, and that a zero code leaves the status untouched.